When a rail piece is dropped near the edge of the board, the snapping step can move it to a spot beyond the board limits. The piece then sits off the playable area even though a plain drop there would be rejected as out of bounds. A snap should never carry a piece past the board's edge. If no valid in-bounds snap exists, the piece should stay where it was dropped.

Today the drop handler works out `outOfBounds` once, from the current `railPst`, using fixed limits on x (above 9, below -11) and z (below -27, above `LevelGenerator.maxZ + 5`). The snap loop then tries each entry in `snapOffsets` at `startPst + offset`. It accepts an offset when the piece doesn't collide and `FindMinDistBetweenRoots()` is under 0.5. It never checks the shifted position against the board limits, so a piece dropped just inside the edge next to a track end can snap to a spot outside the board.

I'll move the bounds test into a small private helper and call it in both places. That keeps the limits written once, so the snap loop and the plain drop can't drift apart, and it saves copying the inline expression a second time. Inside the loop I check `startPst + offset`, the same position the piece was just moved to. The test should lay a curve whose track end sits at x = 10 and drop a straight beside it at x around 9.5. Nothing inside the bounds should snap there, so the straight has to stay where it was dropped.